The test desk builds its site settings from a small hand-written fragment, including its own "Assistance Required" custom alert, rather than the site.xml the service ships. Tests therefore run against a site nothing like a real one, and shipped settings the program relies on are never exercised. The desk should start from the service's own site.xml and keep only the test-specific parts: its ports, a ward that gets the alerts and a lodge that raises nothing. While running, any fetch of the site configuration should resolve inside the test's own folders rather than anywhere outside them.

Today Desk writes site.xml from the SiteXml constant alone. That constant opens with site_settings, declares a customalert.default alert, and then adds the escalation path "ward" and the Ward and Lodge groups. The constructor injects udp_port and tcp_port by replacing the opening site_settings tag. global.xml gets only download_licence_from, pointing at refusal.txt next to the test binaries. So the site the tests see has a single invented alert and none of what the real service site.xml carries.

I'll read site.xml from AppContext.BaseDirectory. I'll inject the ports right after the opening tag, as now, and splice in the ward and lodge fragment by replacing the closing site_settings tag with SiteXml. That means SiteXml loses its opening tag and its custom_alert_list, and it has to end with its own closing site_settings tag. The alert definitions then come from the shipped file, and the Ward group's when clause still keys on customalert.default. That key has to exist in the shipped site.xml, or the ward test quietly stops meaning anything. I prefer splicing the strings to parsing and merging XML, because it keeps the setup one expression in the same style as the port injection.

Once the site is the real one, I also want any fetch of the site configuration to stay local. I'll set download_site_configuration_from in global.xml to a file URI under Root, at "sites" plus "/{siteid}/site.xml". Nothing creates that folder, so a fetch probably just finds no file, and the local site.xml stays in charge. I still need to check how the program handles a missing download. The licence entry stays exactly as it is.

There are some edge cases. The replacements assume the shipped file has a bare opening site_settings tag and exactly one closing tag. If the opening tag had attributes, the ports would be dropped silently. If the shipped file already defines group_list or escalation_path_list, we would end up with duplicates, so I need to look at its contents. The test project must also copy the service's site.xml into its output folder, and that change lives outside this file. The tests should pin down that an alert still reaches the ward and only the ward, that the lodge raises nothing, and that the chosen port really ends up in the written settings.